Updating the stored data-update date for SpectroDataUpdate fails because the generated UPDATE statement ends in a bare WHERE with no condition. Separately, the binding list view can be built over a null list if Items hasn't been read yet. Both should just work.

UpdateQuery is an UPDATE on [SpectroDataUpdate] that sets [DataUpdate] = {0} and then ends in a WHERE keyword with nothing after it, so the statement is malformed SQL. The doc comment even admits the clause is empty. The table has no id column to key on, and it probably holds a single row of metadata, so the right fix is to drop the WHERE entirely and have the statement set the date on every row. Inventing a condition would be guesswork. I'll update the comment to say plainly that all rows are touched.

The BindingListItems getter wraps Property.Items directly, which may still be null if nothing has loaded the collection. The comment already warns callers to read Items first. Going through the Items accessor instead probably triggers its lazy load, so the view always wraps a real list, and the warning can go. A test should execute UpdateQuery without a syntax error and check that BindingListItems is non-null on first access.